The results menu should gain a proximity plan of the viewed scenarios, a scenario analysis list and a scenario selection list. These build on the existing plan and list graph forms. Those forms must keep compiling once the main form type named Morphol is referred to from inside the Morphol namespace.

Two of the new adaptators cast the project's parent form to a type called Morphol. That type lives in the Morphol namespace. FormGraphPlan is declared in that namespace too, and it spells out names such as Morphol.FormGraphs.FormGraph, Morphol.GraphAdaptators.GraphAdaptator and Morphol.ElementLists.Graphic2DTextList. Inside the namespace, C# resolves the leading Morphol to the nearest match, which is the type. A lookup of FormGraphs or GraphAdaptators on that form type then fails. FormGraphList, in Morphol.FormGraphs, has the same problem with its base class and constructor parameters.

I could rename the form type, but everything that casts ParentForm depends on that name. I could also shorten the names and rely on the using directives. Prefixing with global:: is smaller, though. It keeps the fully qualified style the form code already uses, and it makes the namespace reading explicit.

I am also dropping the using for Morphol.Kernel from this file. Probably nothing here still needs it, but I should check that no type from it is used. Other forms that qualify names starting with Morphol still need a look. The check that matters is that the build succeeds. Beyond that, the proximity plan should open in FormGraphPlan with its property and eigenvalue delegates wired.